The base-type detail pages compare the page's cMode against OperationMode members that are spelled differently in each page: ADD/EDIT, omAppend/omEdit, AddNew/Edit/ViewDetail. They should all use the one current set of mode names, so the add and edit branches resolve and the pages build and behave the same way.

This page reads cMode from PageParams. When the mode is OperationMode.ADD and copyId is still the default "00000", it gives KTypeDetail an empty HashObject. Otherwise it takes baseData. When the mode is OperationMode.EDIT, it sets NotUsed from NeverUsedInBills and the child check. The sibling pages do the same thing under other names: omAppend/omEdit in one and AddNew/Edit/ViewDetail in the ptype page. The enum they should all match uses Add, Update and View. So I rename ADD to Add and EDIT to Update here and change nothing else. The copyId check and the HasChild logic stay as they are.

Mapping old names onto the enum would hide the mismatch instead of fixing it. The other detail pages (JType, employee, position, ptype) need the same renames. The ptype page also needs the using directive for the namespace that supplies the enum. A test should pin that Add with copyId "00000" gives an empty detail, and that Update sets NotUsed.